The brush hair group node view model has drifted from the editing library it depends on and no longer compiles. It still uses the old transferable-content flag names (PROPERTY_UPDATED, CHILDREN_UPDATED), the old named arguments of the collection-sync helper, and the old base-constructor signature. The file needs to build against the current API while keeping its behaviour: attribute changes refresh visibility, display name and color, and child changes resync the strand rows. The sibling hair group, strand and bone views are being moved to the same vocabulary.

Right now the brush hair group view model listens for transferable-content updates and checks two independent flags. PROPERTY_UPDATED raises change notifications for IsVisible, TranslatedDisplayName and GroupColor. CHILDREN_UPDATED calls UpdateChildren. These are separate ifs because one event can carry both flags, and that has to stay true. UpdateChildren queries the engine for the group's strand paths and reconciles Children through Apply. The call uses the named arguments enumerable, condition, creator and disposeUnmatchedFor. None of those flag names exist any more, and of those argument names only creator still does. The base constructor also now takes an extra parameter.

I'm mapping the flags onto the same names the procedural group view now uses: HairGroupAttributes for the property refresh and HairGroupChildren for the resync. The two independent ifs stay as they are, not merged into an else-if. For Apply, the parameters are now source, comparer, creator and needsSort. The procedural sibling passes a plain positional true as its last argument. Because I keep named arguments, I have to pick the right name, needsSort. I should check whether that true still means what the old disposal flag meant, because rows for removed strands may now be handled differently. The matching lambda and the creator stay the same. For the base call I pass null as the new fourth argument. That is probably an optional parent or palette for a top-level group, and it needs a look at the base class.

I'm also adding a Color alias to UnityEngine.Color, as the sibling files do. It probably resolves an ambiguous Color reference now that another namespace also defines one. A test should fire an event carrying both flags and confirm that the three properties are notified and the strand children are resynced. Another test should check that a children-only event leaves the property notifications untouched.